The DisplayStyle class in Almelix.WinForms.Drawing keeps its background color, foreground color and font in internal fields named rt, b and ru. Painters and other internal consumers read these fields directly, so the cryptic names spread into other code. There, a condition like style.b.IsEmpty says nothing about which color is being checked. I want these fields to have names that say what they hold, everywhere they are used, with no change to behavior or to the public API. Readable names make the painting code easier to review and less likely to pick up the wrong color by mistake.

DisplayStyle stores its three values in internal fields called rt, b and ru. The constructors assign them. The BackColor, ForeColor and Font properties read them and write them, and each setter calls OnChanged only when the incoming value differs. Clone builds a new DisplayStyle from the same three fields. The fields are internal, and the comment above them says painters read them directly. At least one other class does exactly that. It copies the background color and font when they are not empty or null, and copies the fore color into TextColor only when applyForeColor is set. The names say nothing about which field is which, which is the whole problem.

The fix is a pure rename to backColorValue, foreColorValue and fontValue. I considered a more encapsulated route: make the fields private and have every consumer go through the public properties. The code pushes against that in two ways. The comment calls out direct reads by painters as intended, and some callers may be in hot paint paths. Going through properties would also add nothing here, since the getters are trivial. Renaming keeps the access pattern and the semantics exactly as they are. The names end in "Value" so they don't clash with the BackColor, ForeColor and Font properties. Those names also show that the fields back the properties.

Every internal reader of rt, b and ru has to change in the same step, or the assembly won't compile. The consumer with the applyForeColor check is one of them. Other painters probably read the fields too, and a project-wide search for the old names needs to come back empty. One trap: b is a very short name, so a plain text search will turn up many false hits. A rename refactoring driven by the compiler is more reliable here. Because the fields are internal, nothing outside the assembly can depend on them, unless InternalsVisibleTo exposes them to a test or another assembly. That still needs a check.

No behavior changes, so the existing tests should keep passing unchanged. If I add anything, it should pin down what the rename must preserve. The constructors should put each argument in the right field, since a swapped back and fore color would still compile. Clone should copy all three values. Each setter should raise Changed only when the value actually differs.